The serial-port form does not work when the application runs under Mono on Linux or macOS. The code builds the paths to the button images, the data CSV files and the password file with Windows backslashes. On those systems the backslash is an ordinary filename character, so loading the on/off COM images fails and the data folder cannot be found. The COM start/stop button, the file list, saving and loading should all behave the same on Mono as on Windows, using the same folder layout.

In this file the COM button image is loaded in four places: at startup, when the port is opened, when Open fails, and when it is closed. Each one calls Image.FromFile with Application.StartupPath joined to "\images\off2.gif" or "\images\on2.gif". On Mono the backslash is not a path separator, so the whole string is taken as a single odd filename. FromFile then throws, already during initialisation. The error path has the same fault: the Catch that is meant to restore the stopped state would throw again.

The cleanest fix I see is to write the separators as forward slashes. Windows accepts "/" in file paths, so behaviour there does not change. It is also the smallest change and matches how the other files build "data/" and "password/password.txt". Path.Combine would be more formal, but it would mean restructuring every concatenation for no practical gain. The case of folder names matters too. Elsewhere "Data" has to become "data", and the file lists need DisplayMember set to "Name" so that they show the bare file name on Mono. Without that, the loaders would build paths from a different string.

A test should start the form with images/off2.gif and images/on2.gif present under StartupPath on both Windows and Mono. It should then check that the button image changes on open and close, and that a failed Open puts back the "停　止" state without raising a second exception. It is probably also worth looking for any remaining backslash literals elsewhere in the project.